If a user opens an invoice batch from the sales invoice batches list and goes back before its bookings and header have finished loading, the abandoned batch page does not stay gone. Later, when batches are marked from the list (for example "Mark as Paid"), that batch's header is requested from the API again, even though the page for it is no longer open. A page the user has left should stop reacting. Marking batches should send only the mark request and not refetch headers for pages that are no longer shown. Please fix this and cover it with a test.

The sales tests record what the page sends to the "API" client through `MarkRecorder`, which sits behind `TokenHandler`. Today it only captures paths containing "/MarkBatch" and reads the request body without a null check. To show the bug, I need to see the header loads too, so the recorder also has to match paths ending in "/BatchInformationByBatchId". That load is probably a GET with no content, so `request.Content!` would throw. The body becomes an empty string when there is no content. The list field keeps its name `_markRequests`, so I'm updating the constructor comment to say it now also records one batch's header loads.

The cause is probably in the invoice batch page component. It likely hooks into some shared notification about batches being marked. That hook is set up during or after its async load, so it can run after the component has already been disposed. If disposal runs before the subscription is made, nothing ever removes it. Later, marking batches from the list fires the notification, and the dead page fetches its header again. I still need to look at how that page subscribes and disposes. The likely fix is for the page to stop once it has been left: skip the subscription, or drop it, when disposal already happened. Changing what the list page does when marking doesn't address the leftover listener.

The test has to reproduce the race deterministically. Inside `page.InvokeAsync` I navigate to the batch's href. Then I yield, up to 100 times, until `BreadcrumbsHandler` lists an "Invoice Batch" entry, which shows the batch page has started. Then I navigate straight back to "/sales/invoicebatches". The header request still goes out, because the load was already under way. So I wait, up to 100 polls of 100 ms, for something to land in `_markRequests`, and nothing on the page should render from it. After that I wait for the list to show only "INV-0001" in column 1, tick its checkbox and press "Mark as Paid".

The test should pin down two things. First, the banner "Successfully marked 1 batches as paid" appears, so marking still works. Second, `_markRequests` holds exactly one entry ending in "/BatchInformationByBatchId", the one from the abandoned load, and no second one caused by the mark. The edge case I care about is the page being left between the start of its load and the point where it would subscribe; the breadcrumb wait is what places the navigation in that window.